The loading screen does nothing. Its mediator listens for no notifications and never finds the loading view, so the bar never moves while the next level loads. The loading scene should load the chosen level and show real progress on the bar.

Right now LoadingMediator returns null from ListNotificationInterests and HandleNotification is empty, so nothing ever reaches the view. The view's reportProgress is also empty. The loading scene is meant to load a level asynchronously, and the level's progress needs a way from the loader to the bar. I route it through the facade, as the rest of the game does with other notification names, instead of having the view poll the async operation itself. So the mediator subscribes to NotificationName.LoadingProgress and, in HandleNotification, casts the body to float and passes it to view.reportProgress.

In OnRegister the mediator finds its LoadingView with FindObjectOfType. This needs the view to be registered only after it exists in the scene. Registering from the view's Start meets that, and removing the mediator in OnDestroy keeps a stale one from lingering. The cast assumes every LoadingProgress body is a float. A test should check that sending a progress value moves the view's fill amount.